The home-screen test fakes the end of the friendly-offer campaign by deleting challenges straight out of the backend's state and then refreshing. That is not something a real user can do, and it changes shared server data before the later "accepted terms are kept" check runs. The news-carousel case should instead be covered the way a user meets it: a real client who is not in the campaign logs in and sees the carousel.

Right now the test calls Backend.State.Challenges.RemoveAll for challenges of type 8, pulls "tuga_refresh", and then checks that tuga_resiste_highlight_button is gone, that tuga_resiste_news_list shows 3 items, and that the third item opens "Frango Dourado em Cascais". After that it restarts a DeviceDriver on the same DataFolder to check that the accepted terms survive. So the restart check runs against a server whose challenge data the test has already changed. The test also depends on knowing how the backend stores challenges internally. The other suites are moving away from calling the library directly and toward driving the device, though OrderTests still reads Backend.State.

I will move the restart check so it runs first, on state the test has not touched. Then I will cover the carousel with a second client, Carla Sousa, on her own DeviceDriver. Her driver gets a "carla" subfolder of DataFolder so her stored session does not overwrite the first client's. She logs in with 914567890 and Lisboa2024 through the normal phone and password screens. I still need to confirm that the seeded backend has this client with that password and gives her no friendly-offer challenge; if not, the seed data needs a small addition. The assertions stay the same: no highlight banner, a news list of 3 items, and item index 2 opening the Cascais highlight. They are now read from the screens Carla's device returns.